Building the activity item list for a case digest fails with an exception when the same activity item is returned under more than one info descriptor. The digest should load anyway, keeping each item once under the first descriptor it was found under.

Right now the loop asks the session's GetActivityItems for each descriptor and copies every entry of the returned dictionary into activityItemWithInfo with Dictionary.Add. The existing comment already notes the problem: when two descriptors return the same item ID, Add throws on the duplicate key, and the whole digest build fails. Overlap between descriptors is probably a normal case, so the exception is not a true error.

I'll filter out keys that are already present before adding, so the first descriptor to return an item wins and later ones are skipped. I could use the indexer to overwrite, but that would make the last descriptor win. Since the result depends on the order of the descriptors, keeping the first one is easier to predict. Note that the date kept is also the first one. If a later descriptor reports a different DateTime for the same item, that value is dropped. The same descriptor cannot return a duplicate key, because dic is itself a dictionary. A test should feed two descriptors that share an item ID and check that no exception is thrown, that the entry exists only once, and that it is paired with the first descriptor and its date.